The percentage-change display code stores its value in a local called dPerMoney. The name suggests a money amount, not a percentage, so readers misread what the value means. Rename it so it plainly says what it holds. Display behaviour must stay exactly as it is.

Right now the handler reads GetValue("PercentageChange") and rounds it to two places with Math.Round. It keeps the result in dPerMoney, compares it against 0.0 to choose imageIndex (0 for up, 1 for same, 2 for down), and formats it with "##0.00" into LPercentageChange.Text. The name dPerMoney is unclear and does not say that this is a percentage change. I am renaming it to dPercentageChange so it matches the "PercentageChange" key and the LPercentageChange label. The same cleanup is happening in other files: sif/rss become allowed/filtered, xx becomes interval, lOgin becomes lf, and the Form1_* and menuItem2_Click handlers get matching names.

This is a pure rename, so every use of the local has to change together: the declaration, the rounding assignment, the three comparisons and the ToString call. The comment about -0.004 rounding to 0 and showing the "same" icon still holds and stays as it is. Since the local is method-scoped, nothing outside the method is affected. A test should pin the behaviour down. Inputs above zero, exactly zero, and -0.004 should give image indices 0, 1 and 1, and a clearly negative value should give 2. The label text should be identical before and after the rename.